Many UI tests repeat the same setup: fresh settings, some feeds subscribed, settings written, then a new main window constructed and shown. This duplication is noisy and easy to get subtly wrong. Tests should start a shown main window with given feeds in one step.

Today each test that needs the main window builds a Settings object from TestHost.NewSettings, adds zero or more Flow entries to settings.Flows, calls WriteSettings, constructs a bulleMain and calls Show. In this file MainWithOld does exactly that, and AddFeedsOnAPageListsItsFeedsAndAddsTheTickedOne does the same with no feeds. The same block recurs across the other test files, including one helper that first tweaks AnimationTime and AppearTime. Order matters: the settings have to be written before bulleMain is constructed, because the window presumably reads them when it starts.

I'll put one helper on TestHost that takes a Settings and a params array of Flow. It adds the flows, writes the settings, shows a new window and returns it. Taking the Settings, not creating it, keeps callers that adjust timings first working, and params covers the no-feed and two-feed cases. The using blocks and the later assertions stay as they are. The existing tests still checking feed order and fetching are the check that nothing changed.